The transfer and booking forms of the PocketRalbeToPDA handheld app have accumulated small readability problems. There are misspelled identifiers and region labels, variables whose names don't match what they hold (a plural name for a single stock sum, for example), one-use temporaries that only pass a resource string into MessageBox.Show, and awkward forms like TrimEnd(new char[0]) or (char)13. I'd like these forms cleaned up so names are spelled correctly and describe their contents, and the code reads naturally. Behaviour, including every message shown to the user, must stay exactly the same, so later maintenance is easier.

In this form, the code that runs after a successful depot transfer stores PocketRalbeToTechnikText.SaveTransfer in a local sMeldung just to pass it straight to MessageBox.Show with TransferDepot as the caption. I'll inline it. Nothing else reads that local before InitForm and SetButtonState run, so removing it changes nothing. In the source-location check, the out variable filled by GetStellplatzsumme is called oStellplatzsummen, but it is a single LagerNS.Stellplatzsumme whose Menge is compared against 0.0. I'll rename it oStellplatzsumme so the name matches the type. The lambda captures it by out, so the declaration, the lambda argument and the Menge check all have to change together, or the code won't compile. The separate sMeldung in that branch is a real accumulator for error text, so I'll leave it as it is.

The serial-number path builds edArtikel.Text using Artkode.TrimEnd(new char[0]). An empty array makes TrimEnd trim whitespace, which is the same as calling it with no arguments. Plain TrimEnd() is therefore equivalent and clearer. It still throws if Artkode is null, exactly as before, so I won't add null handling as part of a pure cleanup.

The same kind of cleanup belongs in the sibling forms so they stay consistent. That means fixing the contructor/construitor region labels, changing (char)13 to '\r', and giving service results a common name, oServiceResult. Resource keys such as ScanPackiglist and InvetoryCode get corrected, which requires renaming the keys in the resource text class too, not just at the call sites. In the inventory form, btSpeichern is wired to a handler called btBuchung_Click, so I'll rename the handler and its designer subscription together. There is no automated UI test. After building, the check is manual. The same message texts and captions should appear after a transfer, the "article not found" message should appear when the quantity is zero or negative, and the article text should look the same when a serial number is scanned.